When a status refresh fails, for example because the service query throws, the page's graphs and queue never update again for that cycle, and the error vanishes silently. Failures should be reported, stale status cleared, and the UI refreshed whether or not the update succeeds.

Right now the continuation that sets m_queueChanged and calls UpdateGraphs is attached with ContinueWith from inside the body of m_updateTask itself. That works only if the body reaches the end. If anything earlier in the lambda throws, the ContinueWith call is never reached, so no continuation runs on the UI scheduler bf. The exception also stays unobserved inside the faulted task. I'll move the ContinueWith out of the body and attach it after the task is built but before m_updateTask.Start(). That way it runs on both success and fault. I'm not using TaskContinuationOptions.OnlyOnFaulted with a second continuation, because one continuation keeps the refresh in a single place.

Inside the continuation, when t.IsFaulted, I log Properties.Resources.Exception_occurs plus the base exception's message via Console.WriteLine. I also null out m_pubServiceStatus and m_sentServiceStatus so the graphs don't keep showing old data. UpdateGraphs probably has to cope with those being null, and that still needs a check. A test should make the status fetch throw, then confirm that UpdateGraphs still runs and both status fields come back null.